When an insured person is edited from the 112 declaration grid, the edited data is saved to the row, but the visible columns still show the old ID, surname, first name and CNP. After an edit, the grid should show the updated values right away, so users are not misled.

Today the edit branch stores the edited object from frmAsigurat.Tag in dataGridTabel.CurrentRow.Tag. Then it raises NumarSalariatiEvent with the current row count, so the parent refreshes the same way it does after add and delete. Nothing rewrites the cells themselves, so the row keeps its old text while its Tag holds the new data. The fix is to cast the Tag to AsiguratEduSALItem_2_13 and call CurrentRow.SetValues with idAsig, numeAsig, prenAsig and cnpAsig from item.Asigurat. That updates only the current row, which is cheaper than rebuilding the whole grid.

The argument order has to match the column order. I should check it against the code that fills the grid for new rows. It probably assumes the form always returns that type in Tag, which I should confirm. A test should edit a row and check that its cells show the new values, while the row count stays the same.